The expression evaluator, both the conversion from formula to RPN and the evaluation of the RPN stack, is very hard to follow. Its local variables have names like num, num2, flag through flag6, array, array2, array3, c2, text2 and code3, which say nothing about what they hold. The comments even refer to "num" and "flag" by those names. Anyone fixing sign handling, parentheses or function calls has to trace each variable first. Please give these locals names that describe their role, and keep the comments in step with them. Parsing, evaluation and error behaviour must stay exactly the same.

The evaluator works, but its locals carry no meaning. In convertRPN, array is the operator stack and num is its depth. array3 holds the sign recorded when each '(' is pushed, array2 collects a function's letters, and c2 is whatever sits on top of the stack. flag says whether a '+' or '-' here would be a sign. flag4 is the value that flag takes after a non-space character, flag3 is what seeds flag4 each iteration, and flag2 receives getCode's out parameter. In _Evaluate, array and num are the value stack and its count, and array2 is a token's characters. The helpers use the same style: num is the argument index in function(), the index in _choose, and num and num2 are the parsed value and result in EvaluateInteger. The comments already try to explain these roles, which shows the names are not doing their job.

I want a straight rename. I will not restructure anything. The new names are opStack, signStack, funcName, depth, top, signAllowed, nextSignAllowed, isFirstChar, reverse, foundParen, groupSign and nameLength. In _Evaluate they are stack, stackCount and chars. Elsewhere they are length, sign, argIndex, parsed, result and index, and x and d for the last two parameters in the final helper. The function name, precedence and sign logic is tangled enough that reshaping it and renaming it together would make any regression hard to spot. So control flow, conditions, exception messages and the unsigned comparisons all stay exactly as they are.

I have to check scoping in a few places. flag5 and flag6 both become foundParen. They sit in separate branches: one under the ',' case and one under the ')' case. Neither block encloses the other, so C# accepts the duplicate name. The names reverse and stack also appear in other methods, setCode and function, but those are separate method scopes, so nothing is shadowed. In _Evaluate I also need to confirm that no parameter or outer local is already called stack or chars.

Several comments mention the old names directly. One says num is unsigned, so the test never fires. Another says it stops so that num - 1 is never read as a wrap-around. A third says the value is committed to flag only for non-space characters. These must be updated to depth and signAllowed, or they will point at variables that no longer exist. The Japanese exception texts and the stack overflow messages stay untouched.

Nothing outside these method bodies should change. Every renamed identifier is a local or a private parameter, so public members such as EvaluateInteger and the cRPN API keep their signatures. I will still search the project to confirm that nothing else reaches these names.

A test should pin down that behaviour is identical, covering both the RPN string passed to rpn_callback and the numeric result. The cases are the ones the comments describe. "8-3-2" gives 3 and "2^3^2" gives 64. "2*-3" reads the minus as a sign. "(-2)" and "(1)-2" cover the parenthesis cases, and "-max(1,2)" gives -2. In "1 2" the leftover operand is ignored and 2 is returned. Integer mode truncates "2.7" to 2. EvaluateInteger on "-2.5" takes the fast path and returns -3. Mismatched parentheses and a stray ',' must still throw ArgumentException.